Importing inventory from a spreadsheet (frmImportarInventario, backed by CtrlImportarInventario) has no automated test, unlike the other CMS controllers in the suite. A regression in how an imported product is saved, or in how its lot, expiry date, cost and quantity are recorded at a location, would go unnoticed until someone runs a real import. We want the suite to confirm that importing a product creates it and its stock, that progress is reported, and that a product with a blank barcode is refused rather than saved.

CtrlImportarInventario exposes Guardar, which takes a list of products and returns a Boolean, and a Progreso event that carries a maximum and a current value. The form builds each product in its Inicializador and fills in the lot and stock data in LlenarGrid before it hands the list over. Nothing in the CMS tests calls this controller yet, so I am adding a fact to CmsTests beside the existing controller tests. It will use the same Sufijo and Fila helpers.

Driving the form from xUnit is not practical. I will build the Producto the same way the form does instead. That means marking it as Edicion Nuevo and giving it empty Tipo, Presentacion, Inventario, ProductoDet, Categoria, Fabricante and Iva objects plus empty lists for Equivalentes, Detalle, Proveedores, Atributos and Genericos. The save path probably reads these sub-objects without checking for Nothing, so leaving them out would test a case the form never produces. Proveedor is ambiguous between namespaces, so I will qualify it as EntidadNegocio.MMS.Proveedor. I will also import EntidadNegocio.MMS for the other entity types. The controller probably stamps the current user on what it writes, so I will set Configuracion.Usuario first, as the other tests in this class do.

The assertions should pin down the outcome rather than the mechanics. Guardar returns True, and the Progreso handler sees exactly one value, 1, for a single product. The product comes back with a nonzero Id. A join of LOTE to INVENTARIO at IUBICACION 1 then shows the lot code I gave it. It also shows the expiry as 31 January 2030, the cost as 3.5, which is CostoNeto and not the 4 of CostoBruto, and a quantity of 12.

Some edge cases need care. The expiry date arrives as the string "31/01/2030", as it would from the grid. Checking it as a real date confirms it is read as day-first and not swapped or rejected. Choosing different gross and net costs makes it visible which one lands in NCOSTO. Codes and barcodes carry the per-run suffix, so repeated runs against the shared database don't collide. I filter on the product Id, so existing data doesn't interfere.

Finally, the rejection case. A product whose CodigoBarras is a single space should make Guardar throw an Exception rather than save a product nobody can scan. I will reuse the same controller instance for it. Whether the existing validation treats whitespace as empty still needs a look when I run this. If it doesn't, the test will expose that.